The test helper that handles the program's message boxes closes each box without answering it. Code that asks the user to confirm something, such as a delete, probably sees a refusal and stops. Boxes should be answered OK, so tests can exercise the confirmed path.

Today MessageBoxes watches on a timer for open forms whose type name is "MessageBoxForm". It saves each box's msgbox_text into Texts and then calls box.Close(). Closing a modal box that way probably makes MessageBox.Show return Cancel or None rather than OK. Any caller that checks the result, likely the confirmation before deleting a drug or an order, then quietly takes the "no" path. Tests that expect "Drug Deleted Successfully" or "Order Deleted" as the last box can't reach those messages.

I'll set box.DialogResult = DialogResult.OK instead. On a modal form that both ends the dialog and fixes what Show returns, so the box still goes away and its text is still recorded first. I'll update the summary comment to say boxes are answered OK. One limit: a Yes/No box would get OK, not Yes, so I still need to check which buttons the program's confirmations actually use. A test should show that a confirmed delete goes through and removes the database row.